Cropping an uploaded photo fails when the site runs where backslash paths are not native (Mono). The crop step is handed a path joined with "\", so it cannot open the saved upload or write the cropped JPEG. Uploads should crop correctly on that host as well as on Windows.

This upload handler saves the original file under Server.MapPath(folderName), then reads it back with System.Drawing.Image.FromFile. It passes the result through clsGeneral.CropCenter and saves the crop as JPEG under vcFileName. Both the read path and the write path are built with a hard-coded "\\" between the mapped folder and the file name. The image library opens these paths itself, probably without the backslash mapping the rest of the runtime applies. On a non-Windows host the lookup therefore fails, and the crop and the stored newFileName never come out right. Swapping the joining "\\" for "/" is the smallest fix. Windows accepts "/", so nothing breaks there. I am not switching to Path.Combine here, so this matches the sibling handlers being fixed the same way.

Where a path has backslashes inside it, as when a member subfolder is in it, other handlers need a Replace on the whole string instead. Here only the one separator is joined, so swapping it is enough. The MapPath result itself may still contain backslashes, and that needs a look on the target host. A test should upload an image there and check two things: the cropped JPEG exists beside the original, and vcFileName is what gets returned.